The bounce code that sets an object's vertical and horizontal velocity from a random `speed` still casts `speed` to float before dividing it by `10f`. The cast adds clutter without purpose. I want it tidied across the project while every computed speed stays exactly the same.

In the three bounce branches, `speed` comes from `random.Next(...)` arithmetic, so it is probably an integer. It is then turned into `speed2` by `((float)speed / 10f)`. Because the divisor is the float literal `10f`, C# already promotes `speed` to float for the division. The explicit cast changes nothing and only makes the line noisier. I'll drop the cast and keep the parentheses and the range comment. That way `speed2` is computed the same way and still feeds `a.velocity.Y` or `a.velocity.X` with the same sign logic for `bounce == 1` and `bounce == 2`.

The one real risk with this kind of cleanup is a division where both operands are integers. There, removing a cast silently truncates. That can't happen here because `10f` keeps the division in floating point. The same tidy-up is being made in sibling files. Each of those spots still needs its own check, especially any division where neither side is a float literal. A useful test would fix the random seed and assert that `speed2` for a given `speed`, such as 36 giving 3.6, matches before and after the change.